The panel operation outcome that means "the operation was carried out" is being renamed from Success to Done across the codebase, so that "success" no longer reads as if it also covers AlreadyDone. The Gandi LiveDNS value replacement must keep working under the new name.

In GandiLiveDns the value replacement calls AddValueAsync first and then RemoveValueAsync. After each step it checks the outcome, and it only goes on when the step either did the work or found it already done. Any other outcome is returned straight away. Both checks still name PanelOperationOutcome.Success. Once the enum member is renamed, this file will no longer compile, so each pattern has to use Done in its place. The logic stays exactly the same. Add comes before remove, so a failure in between leaves both values in the zone and never neither. AlreadyDone is still accepted as a pass.

I am not adding a compatibility alias for Success. Keeping both names would bring back the confusion the rename is meant to remove. Every other caller, including switch expressions and tests that assert on Success, probably needs the same update. A test should confirm that a Done or AlreadyDone add still goes on to the removal. It should also confirm that any other add outcome is returned without removing the old value.